The ISO/G-code parsing in two places treats any line containing "G1" or "G01" as a linear move. Lines with codes such as G10, G11, G17 or G100 are therefore misread as G1 moves, and their X/Y values are taken as cutting coordinates. Only real G1/G01 commands should be recognised as linear moves, so that other G-codes no longer corrupt the computed path.

Both branches that pick up linear moves test `beldenoISOClass.fisosrc[i]` with a plain substring check for "G1" or "G01". That is too loose. "G1" is a prefix of G10 through G19 and of longer codes, and "G01" is a prefix of G010 and the like, so any of those lines enters the branch. `ip_ConvRigaASCII_NUM` then reads X and Y from it into `xn` and `yn` as if it were a feed move. I want the match to require G, an optional 0, a 1, and no digit after it.

A regex with a negative lookahead, `G0?1(?![0-9])`, expresses that in one line and still accepts "G1 X…", "G01X…" and a G1 at the end of a line. Checking for a following space would miss those compact or line-ending forms. I use the fully qualified `System.Text.RegularExpressions.Regex` so no using directive needs to change. The same condition goes in both places. One edge case stays open: a code like "G001" or a stray "G1" inside a comment would still behave as before, and I leave that as it is. Tests should confirm that G1 and G01, with and without spaces and at end of line, match, and that G10, G11, G17 and G010 do not.